The cross-server PvP permission reply ("cbKuafuPvp") is decoded as union PvE data, which does not match what the server sends. The client should read the reply in the format the server actually uses, so that the cross-server PvP entry permission is handled correctly.

Today PlayerNetLogic registers the "cbKuafuPvp" message with UnionPveData as its payload type and routes it to OnReceiveKuafuPermission. UnionPveData belongs with the union PvE (force fuben) messages around it, and the registration was probably copied from them. The cross-server permission reply is a simple value, most likely a flag or result code, so the payload type is wrong and the handler either gets garbage or fails to deserialize. The fix I'm going with is to register it as IntData, the same wrapper the neighbouring "cbUnionPveExit" and "cbUnloadFashion" use for single integers. I'm not inventing a new message type.

Changing the generic type means OnReceiveKuafuPermission has to accept IntData and read its value. I need to open that handler and check how it interprets the value. Which integers mean "allowed" versus "denied" still needs confirming against the server. A test should check that a "cbKuafuPvp" message carrying an integer reaches the handler with that value intact.